The application has been moved under the FenraTo name, but startup still points at the old SolvoRa assembly and the old LD model and UI namespaces. It no longer builds or starts cleanly: loading the merged theme and style dictionaries fails, and construction throws. The TelriTra login style, chosen when LoginStyle is exactly "TelriTra", should also get the same app-level handling as the rest of the app, including asking before its window closes.

Right now App builds its merged dictionaries from pack URIs like /SolvoRa;component/Themes/TabControl.xaml, Asset/Styles.xaml and Asset/AppControl.xaml. The comment says each referenced assembly must load or construction throws, so once the assembly is FenraTo those URIs fail before any window opens. The using directives for LD.Model and LDMain.UICommon also refer to namespaces that should now come from Model. I keep the three dictionaries in the same order, because later ones win on repeated keys, and only change the component name to FenraTo. The launcher has to create App in the FenraTo namespace rather than SolvoRa.App. Other files that used the old names, such as the ErrorWindow.Result.No comparison and the fully qualified ConfigurationManager calls, need checking too.

For the TelriTra branch I subscribe App_Activated to this.Activated just before TelriTraLogin is created and shown. TelriTraLogin's own summary says App asks before closing it, so the app-level hook is probably where that prompt gets attached. I still need to confirm what App_Activated does and that it does not attach twice when activation fires more than once. The check stays exact and case-sensitive; any other value opens the main window unchanged. A test should confirm that App constructs without throwing, that the three dictionaries resolve, and that with LoginStyle "TelriTra" the login window opens and the close prompt appears.